Processing a battle result that carries extra items or gala drop items can fail when the reward collections for those items have not been set up yet. Any positive item counts should always be tallied into the extra and gala drop rewards, without depending on whether those collections already exist.

When the result is built, the loops over tempExtraItems and tempGalaDropItems skip entries whose item_num is not above zero. For the rest they call ContainsKey directly on the backing fields mExtraRewards and mGalaDropRewards, then either add to an existing entry's Count or fall into the other branch. The class also has ExtraRewards and GalaDropRewards accessors. My reading is that these probably create the dictionaries on first use, and that the bare fields can still be null the first time this code runs. In that case the ContainsKey call throws before anything is counted.

The smallest fix is to make the first touch in each loop go through the accessor. That should make sure the dictionary exists, and the later field accesses in the same iteration then work on the same instance. I prefer this to adding null guards or eager initialisation in the loops, because it leaves creation in one place. I still need to check the else branches and any other direct uses of the fields, and confirm the accessors really do initialise. A test should feed a fresh result containing duplicate item ids with positive counts, plus a zero-count entry, and assert that the counts are summed, the zero entry is ignored and nothing throws.